The plugin source still has redundant, noisy spellings: fully qualified names where a using directive already covers them, upcasts to base classes that are not needed, and old-style out declarations. I want a pass that tidies these across files without any change in behaviour, so the code reads more cleanly.

In this file, AjustarDepois is declared with a return type of System.Collections.IEnumerator written out in full. The clip-edge code casts vista.panel to UIRect before reading worldCorners. The cast only climbs to a base type, because worldCorners is reachable from the panel itself, so it adds nothing. The short name IEnumerator should resolve as long as the file imports System.Collections; I still need to confirm that directive is there, or add it. I drop both spellings. The corner order (2 and 3 as the top and bottom of the right edge) does not change.

The same kind of clean-up goes into the other files. It covers the casts to UIButtonColor on AddComponent<UIButton>, where hover, pressed, defaultColor and tweenTarget are reachable through inheritance, and qualified FFG names, which depend on their usings. It also covers inline out declarations, a !r.enabled test, and a redundant tela = null in a catch, which needs checking against how tela is assigned. Nothing needs a new test. A build plus a quick look at the options scrollbar and the buttons is enough to show behaviour is the same.